Two separate tests cover how the pad position behaves on activation: one for a game resumed after tombstoning and one for a preserved instance. They repeat the same setup, and the preserved-instance test never checks that deactivating writes the pad position back to State. Both cases should be covered by one test, and the write-back should be checked in each.

Today PadPositionSurvivesTombstoning starts a TestGame, gets the "pad" RotatedSprite, and puts (250, 700) into PhoneApplicationService.Current.State["pozice"]. It then calls Activate(false), expects the pad at (250, 700), moves it to (30, 700), deactivates, and expects State to hold the new value. PreservedInstanceKeepsItsPad repeats the same setup with Activate(true), expects the pad to stay at (100, 700), and stops there. The only things that differ are the flag and the expected x, so I plan to merge them into a single Theory with two InlineData rows: (false, 250) and (true, 100).

The y stays at 700 in both rows, so one float parameter for x is enough. The two cases can easily be confused, so I'll add a comment saying that only a game that ended while away takes its pad back from State, and a preserved one keeps its own. With the merge, the preserved case now also checks that Deactivate writes (30, 700) into "pozice". That is probably what should happen there as well, but I should confirm it passes before relying on it.